Opening a lesson in the Learn dialog switches the whole program to the light theme, because drawing the lesson picture forces the light palette and never restores the user's choice. A dark-theme user should stay dark after viewing a lesson, and a test should hold that in place.

Today LearnArt.RenderShot calls Theme.SetDark(false) before reading any Theme color, so every picture looks the same. Its own comment admits this changes shared Theme state for the rest of the program. When the user picks a lesson in LearnDialog, the picture is rendered and the dark preference is lost. Rendering in light should stay. The fix is to save Theme.Dark on entry and call Theme.SetDark with it after Draw, just before the bitmap is returned. The comment then has to say the user's theme is set back. I'm not adding a try/finally, so if drawing throws, the theme stays light.

In InfoDialogsTests I save the current Theme.Dark and set dark to true. Then I select lesson index 4, read Theme.Dark again, restore the saved value, and assert it stayed dark. The restore happens before the assertion, so a failure does not leave the theme changed for other tests. Since this test now toggles global theme, AddInTests should dispose the forms it closes, so a later theme change does not reach a stale dialog on that STA thread.